The text-import and transfer code has clutter that makes it harder to read: redundant casts, throwaway temporaries, and names that do not say what they hold. I want it tidied so readers are not misled. Import and transfer behaviour must stay the same.

In the binary import path, the constructor call that builds each `ElementText` casts `melder` to `(ushort)`. If the call still compiles once the cast is dropped, `melder` is implicitly convertible to the constructor's parameter. That means either the cast is redundant because `melder` already has that type, or the parameter is wider and the cast could only cut values down. Neither case needs it. An explicit narrowing cast tells readers truncation is intended, so it is worth removing. I still need to check the type `melder` is declared with and the `ElementText` constructor overloads. The aim is that dropping the cast does not pick a different overload.

The same pass touches the nearby code. It renames the file-size variable that was misleadingly called `nBytesPerRow`, drops the `(uint)` cast on an already-uint zone value, and replaces the literal 40 with `ELEMENT_TXTSIZE`. It also renames `os` and `i2`. A test should import a sample where the detector number is near the upper end of its range. It should check that the stored value matches the value read, and that the group and device type are unchanged.